The game-over screen controller has names that hide what the values do. The field that drives the fade-in of the game-over and game-clear textures is called an "offset", but it is the texture alpha that climbs from 0 to 1 before the buttons and score show. The story-clear handler also copies the over mode into a short-lived local before switching on it, which adds nothing. This makes the fade and reward logic harder to read and maintain. The wanted outcome is clearer naming with no change in behaviour: same fade speed, same threshold, same reset.

Right now GameOverGUI_Ctrl keeps a float m_fOffset. Initialize and Disable_GUI set it to 0, and each fade tick adds 0.04 to it. The result goes into color.a on Color.white, which is applied to m_texHealthOver and m_texGameClear. Once it reaches 1.0 or more, the controller turns on the buttons and score and calls Update_Story_GameClear. The value is never a position or a shift. It is only the alpha, so "offset" misleads anyone reading the fade. Renaming the field to m_fAlpha matches how it is used, and it matches Itme_Ctrl, which already uses m_fAlpha for its flash fade. That makes the naming consistent across the project.

The rename has to be applied at every use: the declaration, the reset in Initialize, the increment and the color assignment in the fade tick, the >= 1.0f check, and both lines in Disable_GUI. If any use is missed, the build fails. The field is private, so nothing outside the class should refer to it, though a quick search of the project costs nothing. In Update_Story_GameClear, the local EVT only mirrors m_OverMode, so I switch on the field directly. The early return when DataManager.m_nStoryNum is 0 or less stays as it is. The existing comments about the 25 steps and possible float rounding stay valid, because the increment and threshold are not touched.

The float rounding quirk, where the fade may take one extra tick, stays as it is. This is a naming change, not a change to timing. Other scripts are getting similar local renames at the same time, but they do not interact with this one. A test would check that the fade still ends with alpha at or above 1.0, shows the buttons and score, and runs the clear-bonus path exactly as before for GAME_CLEAR.